The task bar painters take their paint state as a type called `DrawState2`, and nothing in the name says why it carries a "2". Anyone writing or reading an `ITaskBarPainter` implementation has to work with this awkward name in every `DrawBackground` and `DrawGroup` signature and in every state comparison.

The state type should be called `DrawState` everywhere task bar painting uses it. Implementers of the painter interface would then write against one plain name. Rendering must not change: disabled task bars, hover and pressed headers, and close-button states should all paint exactly as they do today.

Every task bar painter implements `DrawBackground` and `DrawGroup` with a `DrawState2` parameter. Each one first forces the state to `Disabled` when the task bar itself is disabled, then branches on the state. In the theme-based painter, `DrawGroup` maps `Hovered` and `Pressed` onto `NativeMethods.ExplorerBarState.Hot` and `Pressed` to get `state1`, which drives the header and the expand/collapse button. It does the same mapping from `group.CloseButtonDrawState` to get `state2`. When it falls back to bitmaps, it picks the hot expanded or collapsed images while the group is hovered or pressed. It also picks the special-group text brush from the same hovered-or-pressed test. The other painters pass the state to `TabPainter.SelectStyle`, and one of them draws button borders only in hovered or pressed states. One painter also compares against a `Hot` member.

Nothing here is broken at runtime. The problem is the name. `DrawState2` leaks into the public painter signatures, so anyone implementing `ITaskBarPainter` has to write it. The plan is to give the type the plain name `DrawState` and update every use.

I could leave the type alone and add a using alias in each painter file. That hides the name locally but leaves it in the interface, so implementers outside these files still see it. I could also keep both names with a conversion between them, but that doubles the surface for no benefit. A straight rename is the honest fix. Once the interface changes, each painter has to follow or it stops satisfying `ITaskBarPainter`, so all the painters change together. This is a mechanical substitution: no branch, mapping or comparison changes, only the type name.

The renamed type must still supply every member the painters use: `Disabled`, `Hovered`, `Pressed` and `Hot`, each meaning the same as before. If the `Hot` member were dropped or merged into `Hovered`, the painter that sets darker borders and etched button borders on `Hot` would silently behave differently. If the type was named `DrawState` because an older type of that name existed, I need to check that nothing still depends on the old one's member set or underlying values. That matters most for any code that casts it to an integer or persists it. The default arms of the two switches should keep their current behaviour.

Beyond the painters, several other places carry this state and need a look. The `ITaskBarPainter` declaration needs the new name. `UiTaskBarGroup.CloseButtonDrawState` must return the renamed type, or the close-button comparisons will not compile. `TabPainter.SelectStyle` takes the state as an argument. The task bar control code that computes and passes the state for each group also needs checking. Designer or serialization code that names the type probably needs updating too. A search for `DrawState2` across the solution should come back empty afterwards.

A test should pin down behaviour rather than the name:
- A disabled task bar always paints with the disabled style, whatever state the caller passes.
- In the theme painter, a hovered or pressed group produces the Hot or Pressed explorer bar state.
- The close button's state is taken from `CloseButtonDrawState`, independently of the group state.
- The painter that checks for `Hot` still applies the etched border and darker special-group border.

Comparing rendered bitmaps for each state before and after the rename would confirm that the output is unchanged.